When the UID of an embedded resource is rebuilt from a composite UID, its prefixed RDNs are appended leaf first. That gives a UID whose parts are in the wrong order, one that does not match the resource's own UID. The rebuilt UID should list its parts root first.

The method starts from the connection DN of the composite UID. It collects the keys that start with the relation key plus a hyphen, such as "DataCenter-Id". For each one it strips the prefix and appends the RDN value with AppendRdn. GetDnKeys yields keys leaf first, and the loop keeps that order. AppendRdn adds each new RDN to the end, so the result's hierarchy is inverted compared with the embedded resource's own UID. Lookups or comparisons against the real UID would then probably fail once more than one prefixed key is present.

The smallest fix is to reverse the filtered sequence, so keys are appended root first. Reordering inside GetDnKeys would affect its other callers, which I'd still need to check. I also need to update the comment that says keys are visited leaf first. With one matching key, or with none, the result is unchanged. A test should use a composite UID with two or more prefixed keys and assert the exact order of the rebuilt UID.